Encrypting a string with StringEncryptor and decrypting it again loses any character outside ASCII. For example, "Kennwort für Straße" does not come back as it went in. Passwords and other values with accented letters or other non-English text are therefore stored corrupted. EncryptString followed by DecryptString should return exactly the original text for any Unicode string. Existing ASCII-only values must still decrypt.

Right now EncryptString turns the text into bytes with an ASCIIEncoding instance, so every non-ASCII character becomes a substitute byte before encryption. DecryptString then decodes with ASCII too, so the loss is permanent. There is a second, quieter issue. The BinaryWriter prefix records TextToEncrypt.Length, which is a character count. Decryption probably uses that prefix as CypherTextByteLength when it slices the plaintext. Once the text is encoded as UTF-8, characters such as ü and ß take more than one byte, so a character count would truncate the decoded result. The prefix therefore has to be TextBytes.Length.

I'll switch only the text encoding to Encoding.UTF8 on both sides and leave the key and IV derivation on ASCIIenc. Changing those would alter the cipher parameters and break every stored value. For ASCII-only text, UTF-8 produces identical bytes and the byte count equals the character count, so old ciphertexts should still decrypt unchanged. Values that were encrypted earlier with non-ASCII characters already lost them, and nothing can recover that. Because Encoding is referenced unqualified, I need to confirm System.Text is imported. The test should pin down a round trip of a string with umlauts and ß, next to the existing ASCII secret check.